When a saved session is resumed, the game comes back in the right play mode and with the same players, but not on the level that was being played. The chosen level is lost between runs, so continuing a session can drop the player onto the wrong board. Resuming should bring back the level the session was started on, together with the play mode and players.

Right now SessionManager saves a session by copying GameManager.playMode into its static playMode. It also builds sessionString from each player's data. Both go into PlayerPrefs under "playMode" and "sessionString". On load it reads them back, and "playMode" defaults to 5 when nothing is stored. Clearing the session deletes both keys. On the UI side, the resume path writes SessionManager.playMode back into GameManager.playMode before loading scene 1. Nothing in this chain records GameManager.selectedLevel, so the board scene probably just uses whatever level value happens to be current.

I want the level to travel the same way the play mode does. That means a static selectedLevel on SessionManager, captured from GameManager.selectedLevel during save and stored as its own PlayerPrefs int. On load it is read back with a default of 0. The clear routine deletes that key too, so a stale level cannot outlive its session. I'm not putting it inside the XML session string: the play mode already sits beside it as a plain pref, and keeping the level next to it avoids touching ParseXML. Older saves have no level key, so they fall back to level 0.

The UI resume path also has to copy the restored level into GameManager.selectedLevel before the scene loads. A test should save while on a non-zero level, reload, and check the level comes back. It should also check that after clearing, the level reads as 0.